Radio buttons render in the wrong place whenever the control does not sit at the top-left corner of the drawing surface. The check circle and prompt text are placed as if the control started at the surface origin, so they drift away from the control's own bounds. The focus rectangle and the system-drawn button frame also come out the wrong size once the control has a nonzero left or top. Radio buttons should draw correctly at any position, in both left-check and right-check styles, with circle, text, focus cue and frame all inside the control.

In the radio button painting path, the circle rectangle `rectControl` is built from `rectButton`'s width and height only. In `LeftCheck` style its X is 0, and the comment says the position is relative to the surface origin. In the other style X is `rectButton.Width - nRadioButtonSize`. Y in both cases is just the vertical centring offset. The prompt text rectangle `rectText` is built the same way: `nRadioButtonSize + _Scale.ScaleX(4)` or `_Scale.ScaleX(4)` across, centred down, with no `rectButton.Left` or `rectButton.Top` added. This only works when `rectButton` starts at (0,0). Anywhere else, the circle and text are drawn relative to the surface corner, not the control.

I add `rectButton.Left` to every X and `rectButton.Top` to every Y in those four rectangle constructions. The sizes stay the same: the circle is still `nRadioButtonSize` square, and the text is still `sz.Width + _ScaleX2` by `sz.Height`. At origin (0,0) the output is unchanged, so existing layouts placed at the corner keep rendering identically. I also update the comment, which now describes the wrong frame of reference.

The second problem is in the native calls. `DrawFocusRect` and `DrawFrameControl` take their rectangle by `ref` as a `Rectangle`. A Win32 RECT is left, top, right, bottom, while `Rectangle` stores X, Y, Width, Height in the same four slots. When the rectangle starts at zero, width equals right and height equals bottom, which is why this went unnoticed. Once `rectText` carries a real offset, and for `rectButton` whenever it is offset, the native side reads Width as Right and gets a box that is too small or even inverted.

I could change the P/Invoke signatures to take a proper RECT struct. However, those declarations may be shared with other drawing code, so I keep this contained. Right before each call, I build a temporary `Rectangle` whose Width and Height slots hold Right and Bottom, named `rectTextNative` and `rectButtonNative`. It is a little odd-looking, so the names signal that these exist only for marshalling. Because the native call receives a `ref` to the temporary, any write-back no longer touches `rectText` or `rectButton`. That appears harmless, since `rectButton` is only used afterwards for drawing. I should still check whether later code in the button branch relied on a value the native call wrote back.

A test should render both radio button styles into a surface where the control has a nonzero left and top. It should check that the circle sits at the control's left edge, or its right edge minus the circle size, and is vertically centred within the control. The text should follow the circle at the expected scaled gap. The focus rectangle should exactly enclose the text bounds. A push-style button frame should cover `rectButton` and not an area sized by its right and bottom. It is also worth confirming that a control at (0,0) renders pixel-identically to before.